The AI movement action no longer builds against the updated status enum used by the behavior and state-machine code. The old running and success members are gone. The action needs to use the current member names so the project compiles again, and it must keep exactly the same running and completion behavior.

Today the movement action sets its status to CompStatus.RUNNING when it starts. OnUpdate returns early unless the status is RUNNING. on_complete and Clean both set it to CompStatus.SUCCESS. The enum now exposes RUNING and COMPLETE in place of those members, so this file, and every other action and scene step using them, stops compiling. The spelling of RUNING is unusual, but it is the name that now exists, so I follow it. I could add alias members back to the enum, but that would leave two names for one state across the codebase. A straight one-for-one rename is cleaner.

Nothing about the logic changes. The early-completion path when BB_DESTINY is missing, the guard in OnUpdate, and the reset in Clean all keep their meaning. Other files need the same rename, and some also need the BehaviorStatus and AssetType casing updates. A test should check that the action reports running while moving and completes on arrival or on Clean. I still need to confirm how status.Get() maps COMPLETE to a behavior result.